The TEF class no longer compiles cleanly. The bare names `ParametrosSQL` and `TefVenda` are now ambiguous or no longer resolve, because a `JetLojaVenda.Class.ParametrosSQL` exists alongside the JalbeRix one. The TEF code must keep reading the emitter CNPJ and cancelling ADM-function TEF sales against the same JalbeRix sources as before.

Today this TEF class reads the emitter CNPJ through the unqualified `ParametrosSQL.Emitente.Cnpj`. It strips punctuation from the value and maps the test CNPJ "11111111111111" to "12345678000100". For transaction types 35, 54 and 55 it calls `TefVenda.CancelamentoFuncaoADM` when `campo025_000` is non-blank and `campo026_000` has a value. Inside `JetLojaVenda.Class.TEF`, the name `ParametrosSQL` can probably now bind to `JetLojaVenda.Class.ParametrosSQL` rather than the JalbeRix one. `TefVenda` lives under `JalbeRix.DAL.daoRetaguarda`, so the short name is fragile.

I fully qualify both references as `JalbeRix.ParametrosSQL` and `JalbeRix.DAL.daoRetaguarda.TefVenda`. I prefer that to adding `using` aliases here, because it matches how the sibling TEF and boVenda files are being fixed. Behaviour must not change: the same CNPJ cleanup and substitution, and the same cancellation guard. Other files that still use bare `ParametrosSQL` need a look. A build is the main check. A test could confirm that the CNPJ substitution still happens.